When an adsorb effect's GameObject has already been destroyed, for example along with its parent, calling the hide, show or remove methods for that source ID throws instead of quietly doing nothing. These calls should tolerate a destroyed effect. Removal should still drop the stale dictionary entry so it does not linger and fail again later.

HideEffect reads _ae.gameObject.activeSelf before any null check, and only then uses _ae?.Hide(). ShowEffect and the removal path rely on ?. only. On a UnityEngine.Object, ?. does not use Unity's overridden equality, so an effect that was destroyed with its parent still counts as non-null. Reaching .gameObject on it probably throws a MissingReferenceException, and a real null entry would throw in HideEffect anyway. I am switching to explicit checks with != null and == null, which do go through Unity's equality and catch destroyed objects. ShowEffect then returns early. Removal skips SetActive and Dispose but still calls effects.Remove, so the stale entry is always forgotten. I am keeping the reactivate-before-Dispose order because Dispose uses StopCoroutine and Destroy. Dispose on the effect also now frees its mesh and material.

A test should destroy an effect's parent and then call HideEffect, ShowEffect and the remove method for that ID. Each call should pass without an exception, and afterward the dictionary should no longer contain the ID. A live effect should still hide, show and dispose as before.